When a procedure is called through getData with a values string, each value is bound as a parameter. Callers write those values as literal SQL, so a quote is doubled. The doubled quote reaches the database as two quote characters, and the data comes back wrong. Values should be bound as the text they stand for.

In the procedure branch of getData, the values list is turned into pairs of parameter names "p0", "p1", … and values. Each value has any leading "@name=" prefix stripped before it goes in. The SQL becomes SELECT * FROM a(@p0, @p1, …), so the values are bound, not spliced into the SQL. Callers probably still escape quotes by doubling them, as for literal SQL. With binding, that escaping is no longer undone. A value like O''Brien is passed with both quotes. I could change every caller to stop escaping, but there are probably many call sites that still build the string SQL-style. The simpler fix is to turn '' into ' after stripping the prefix. I'll also document this in the comment on getData.

Edge cases need care. A value holding four quotes in a row becomes two. A lone quote stays as it is. The prefix strip still runs first, so "@a=it''s" binds it's. The values are still split on commas before this step, so a comma inside a value remains a separate concern. A test should pin down that a doubled quote binds as one, that an "@name=" prefix is removed, and that plain values are left unchanged.